The TDS importer no longer fits the current data model and catalog API. It refers to unit names, a coding-source option, a Conversion reader and a way of opening the catalog that have since been renamed or replaced, and it tallies per-type counts that the import result no longer reports. It also leaves the result without a data source when the caller passes none, and it stops the whole import when two stored points share an instrument-independent name. The TDS import should work against the current API again, tie every import to a data source, report whether anything was imported, and tolerate those duplicate names.

Today the import method wraps its work in the unit from BeginImport. It builds an ImportResult from whatever dataSource the caller passes, which may be null. It then casts dataContext to ICatalogOperationUnitProvider and sets a Gatherer there. That gatherer branches on Delete and Insert for each entity type and bumps counters such as StationsCreated or GnssBaselinesCreated. BeginImport opens the catalog with dataContext.CatalogOperationUnitProvider(). It loads the existing entities and registers every AbstractPoint with an InstrumentIndependentName through Dictionary.Add, which throws on a duplicate key. The unit mappings return AngularUnit.Sexagesimal and GradianSexagesimal, and LinearUnit.International and UsSurvey. Attribute and feature-code records are kept only when CodingSourceKind is TdsFile.

Almost all of that is written against names the model has moved away from. The sibling importer now opens the catalog with dataContext.Catalog.BeginReadWrite(). Data sources there are described with OriginalFilename and DataFormat. The import result is reduced to a single flag, HasDataImported. So the fix is mostly a port. I open the unit with Catalog.BeginReadWrite() and switch the enum members to DecimalDMS, GONSexagesimal, Foot and UsSurveyFoot. I also change the coding check to TdsCodingSourceKind.FeatureCode. The comment says plain feet go to international feet, so I still need to check that Foot really means the international foot and not the survey foot. That choice moves lengths by roughly 2 ppm. I call Models.Tds.Conversion.Read by its qualified name so it cannot resolve to a different Conversion type.

For the gatherer, I attach it to importOperationUnit instead of casting the data context. That ties the reporting to the unit that actually performs this import's puts. It now only watches Put and PutOverwrite and sets HasDataImported. I do not keep separate counters, because the result no longer carries them. Any Put from this unit means data went into the catalog.

The data source has to live on this.DataSource as well as on the result. The code-table flush in the partial class calls AddFieldCodeTable(this.DataSource, ...), and other processors probably tag entities with it too. When the caller gives none, I build one from the file: the file name as Name, the full path as OriginalFilename, and "TDS" as DataFormat. The partial-class split also means the fields and the StakeoutApplication using have to be placed where both halves see them.

For the point registry I move the lambda into a TryAddAbstractPoint helper in the other part of the class. That helper must skip a null name and must not throw when a second stored point carries the same instrument-independent name. Whether the first or the last point wins needs deciding there and keeping consistent. Otherwise measurements that hang off deleted stations may attach to different points depending on load order.

Tests should pin down several things. Degrees map to DecimalDMS and grads to GONSexagesimal, and the three distance units map as intended, with an unknown value still throwing ArgumentOutOfRangeException. A null dataSource yields a result whose DataSource has the file name, the path and "TDS". An empty file leaves HasDataImported false, while a file with one point sets it. Feature codes and attributes are processed only under FeatureCode. Starting an import over a catalog holding two points with the same instrument-independent name completes instead of throwing.